The leave request view models have built up noise that hides what the code does and fills the build and analyzer output with warnings. It includes boolean ternaries that return true or false, a local that is assigned but never read, conversions and casts to a type the value already has, and a property setter that assigns its backing field twice in one statement. We want this code tidied so each line states its intent plainly. Navigation flags, the saved leave request, the date schedule and property notifications must behave exactly as they do today.

In `Initialize`, the navigation flags `isReloaded`, `IsExtended` and `isResume` are set with ternaries such as `navData.IsReloaded == 1 ? true : false`. The comparison is already a bool, so the ternary adds nothing. `isResume` reads `IsReloaded` rather than a resume field of its own. That may look odd, but it is current behaviour and I keep it. When the saved request loads, `relatedDividerId` is filled from `CertRelationId` and never read. In the biweekly schedule loop, `currentDate` is built with `Convert.ToDateTime(begdate)`, where `begdate` is probably already a `DateTime`. When saving, the state is written with `stateId.ToString()`, and `SaveLeave` gets an explicit `(LeaveRequestItem)` cast. `stateId` is probably already a string, and `CurrentLeaveRequest` probably already has that type. The `DurationType` setter reads `_DurationType = _DurationType = value`, a chained self-assignment.

I am removing these redundancies one by one and not restructuring anything around them. Each removal should compile to the same behaviour. Where a value has the wrong type, the compiler will refuse the build, so that checks my assumptions about `begdate`, `stateId` and the request type. I leave the schedule loop and the modulo-14 offset logic alone. Only the needless conversion goes, and `currentDate.AddDays(j)` still works from the same start date. The setter still assigns once and raises `RaisePropertyChanged` for `DurationType`.

One edge needs a look. If `stateId` is a string that can be null while `adtnlInfoChangeFlag` is true, the current `ToString()` call throws. Without it, null would be stored in `State`. I should check where `stateId` is set before I treat the two as equivalent. `Convert.ToDateTime` on a `DateTime` returns the value unchanged, so that removal is exact. The same kind of cleanup belongs in the sibling view models, so I apply it there as well. That covers the redundant `Convert.ToInt32` on the navigation flags, the `Convert.ToBoolean` around comparisons, the `== true` on a bool, the temporaries that are assigned once and then copied, and the redundant `(IMvxViewModel)` cast in `Close`.

Tests should fix the outcomes that must not move. A navigation value of 1 should set the flag true, and any other value should set it false. `isResume` should keep following `IsReloaded`. After a save with the change flag on and off, `State` should hold the chosen state id or an empty string. Setting `DurationType` should store the value and raise exactly one change notification. The schedule should still pick the same day entries for a known start date.